Each workspace preview tracks its own error-appearance version by incrementing it locally. As a result, a change to how out-of-volume and overlap errors look, made elsewhere in the app, may never reach a preview, or may collide with another preview's count. Error highlighting should redraw consistently across every preview, with versions that never repeat.

Right now, suppressing workspace errors during a gesture and releasing that suppression both do `_softwareErrorAppearanceVersion++`. The bump makes the renderer rebuild error visuals without the suppressed objects. But the counter belongs to this one control. If the published frame adopts an app-wide version, a local increment can land on a number that an older look already used. The renderer keys on that number, so it could then skip a redraw. The fix is to draw both bumps from a single shared, only-growing source through `AppErrorAppearanceService.Advance()`. It uses `Interlocked.Increment`, so concurrent advances from different previews or threads never hand out the same value.

The published-frame path probably needs to read `CurrentVersion` into the field so previews pick up changes made elsewhere. That needs a look. A test should pin down that suppression and release each produce a strictly greater version than before. It should also show that two previews advancing in turn never share a value.